Stat resets are supposed to have a thirty-day cooldown, but right after a reset the homework panel says the next reset is available in about three days ("2d 23h"). Players can reset far more often than intended. The cooldown should be a true thirty days.

In ResetStatPanel, the remaining time is computed as `thirtyDays - (DateTime.Now.Ticks - lastTick)`, where `thirtyDays` is a tick count. A DateTime tick is 100 nanoseconds, so one second is 10,000,000 ticks, and thirty days (2,592,000 seconds) is 25,920,000,000,000 ticks. The constant currently holds 2,592,000,000,000, which is one zero short and works out to three days. That matches the "2d 23h" the panel shows just after a reset.

The name already says what is intended, so I only correct the literal to 25920000000000. I could derive the value from a thirty-day TimeSpan, but the smallest fix is the right value in the existing constant. The subtraction and the `lastTick = 0` branch stay the same. The test that clicks CompleteButton and then reads `nextAvaliableText` should now expect the text to start with "You can reset your stats again in\n29d 23h". That checks that a fresh reset reports nearly the full thirty days.